The detail query helper for register balance batch setup still uses the old operator names `DataqueryOps.Equal` and `DataqueryOps.IsNullOrEmpty`. The other query helpers now use one shared operator vocabulary, so this helper is out of step with them. It may stop building, or it may quietly pick a different comparison than its siblings. I want every equality and null filter in this helper to use the same operators as the other helpers, and each filter to mean what its name says. Callers of the SetWhere methods should notice no difference apart from the filters being consistent.

This helper builds its criteria through `m_DataQuery.AddCriteria` or `NewQueryCriteria`. The `_Equals` setters, the `EqualsNoCase` setters and the "E"/"ENC" branches of the query-option setters all use `DataqueryOps.Equal`. The `_IsNull` setters use `DataqueryOps.IsNullOrEmpty`. The Creat_DT and Mod_DT range and date-only setters also assign `.op = DataqueryOps.Equal` inside their `With` blocks. The other helpers have moved to a single set of names: `_Equals`, `IsNull`, `IsNotNull`, `InQuery`, `GreaterThan`, and `_And`/`_Or` for conditions. Those replace scattered spellings such as `EqualsCriteria`, `Equals`, `NullValue`, `IsNullValue` and `InList`. This file was never brought along.

The fix is to replace every `Equal` with `_Equals` and every `IsNullOrEmpty` with `IsNull`, which matches the other helpers. I could instead keep alias members in the enum so that old names like `Equal` still resolve. I would rather not: the point of the consolidation is one name per operator, and aliases would let the old spellings spread again. The leading underscore on `_Equals` is probably there to avoid a clash with the inherited `Equals` member. I will use it exactly as the other helpers do and not question it here.

Switching equality is mechanical. The case-insensitive variants keep passing `True` as the extra argument, and the value checks and `CDec`/`CDate` conversions stay as they are. Null checks need more thought. For the Decimal and DateTime columns, "null or empty" and "null" should be the same, because an empty number or date is not meaningful. The string columns are different: Ref_Sale_Pay_CD, Ref_Card_Co_CD, Creat_BY and Mod_BY. If the old operator also matched empty strings, those `_IsNull` setters will now miss rows stored as `''`. I need to check how `IsNullOrEmpty` was rendered into SQL before relying on that. I also need to check whether any caller depends on empty strings counting as null. The method names promise "is null", and the sibling helpers map their null setters to `IsNull`, so I am following that.

`Contains`, `StartsWith` and `EndsWith` appear in the same setters and I am not changing them. I still need to confirm those members exist under the same names in the consolidated enum. If they were renamed too, this file will not compile until they are updated. The same check applies to any operator used in hunks I am not editing, such as the greater-than and less-than setters.

Beyond this file, I should search the project for any remaining `DataqueryOps.Equal`, `IsNullOrEmpty`, `EqualsCriteria`, `NullValue` and similar names. Helpers left on the old names will fail the same way. It makes sense to sweep them together so the vocabulary is uniform across the project.

For tests, each `_Equals` setter should produce a criterion with the `_Equals` operator and the converted value. The `EqualsNoCase` setters should also carry the case-insensitive flag. The query-option setters with "E" or an empty option should produce `_Equals`. The date-only setters for Creat_DT and Mod_DT should produce `_Equals` with `TruncDate` set. Each `_IsNull` setter should produce `IsNull` with no value. One test should run a string `_IsNull` setter against a row holding an empty string, so that the null-versus-empty behaviour is pinned down whichever way it falls.